Several lookup methods in this service assign their result to a local variable only to return it on the next line. The extra temporaries add noise and make the methods harder to read. The methods should return their results directly, and their behaviour, including exceptions and the objects they return, must stay exactly as it is.

Each of the three methods ends the same way. The device lookup resolves a file with `_componentResolver.GetFileForType`, loads it through `_modelProvider.LoadDevice`, and stores `GetDeviceModel(deviceModelId)` in `deviceComponent` just to return it. `GetAppFromRuntimeType` does this with `appComponent`, built from `device.Apps.Where(...).ToList().First()`. `GetModelFromApplicationBlockType` does it with `appBlockModelComponent`. I plan to return each expression directly. It is the same call on the same arguments, so the order of side effects does not change. For the app lookup, `First()` still throws InvalidOperationException when nothing matches and still returns the first match when several do, so the comment above it stays accurate.

The device method also has an earlier standalone call to `GetDeviceModel(deviceModelId)` whose result is thrown away. I am not touching it here, because whether the provider depends on that call still needs a look. Existing tests should pass unchanged. They should confirm that each method returns the provider's model for the loaded id, and that an app lookup with no matching Target still throws InvalidOperationException.